The dashboard events tests are flaky and leak state into other tests. The autocomplete picking helper can click an option more than once while it waits for the list. The culture check for the "∞%" return figure changes the process-wide default culture, which can bleed into tests running alongside it. The event list test hard-codes the first row's full text around a fixed time of day. These tests should pass reliably whatever the order, parallelism or seeded data, while still checking the same behaviour: picking, the infinity rendering, and newest-first paging.

Today `Pick` types into the autocomplete and then, inside `page.WaitForAssertion`, both finds the matching open-popover list item and clicks it. Because the whole lambda is retried until it stops throwing, anything that fails after the click, or a re-render the click itself causes, can make the retry run again and click a second time. The sibling products tests have the same shape with `Button`, which is itself a wait, being used inside another `WaitForAssertion`. I want the wait to do only the finding. It captures the element into a local, and the click happens exactly once after the wait returns. The products file gets a plain `FindButton` for the same reason.

The South Australia check sets `CultureInfo.CurrentCulture` and `CultureInfo.DefaultThreadCurrentCulture` to en-US on the test thread and restores them in a `finally`. `DefaultThreadCurrentCulture` is process-wide, so while this test runs, any other test starting new threads picks up en-US. The restore also cannot undo work already in flight. What actually needs the culture is the region change and the re-render it triggers. So I set `CurrentCulture` inside the delegate passed to `page.InvokeAsync`, then return `SetCurrentRegionAsync(2)` from it. The execution context carries the culture into the async work that call starts, and nothing global is touched, so the try/finally goes away. The assertions stay the same: "-50% 1" for pickups, "∞% 1" for returns, and no Harbour View Hub in the tree view. It is worth confirming that the chart's percentage formatting really runs in that flowed context, which the passing "∞" assertion should show.

The event list test asserts the first row equals a string built from `DateTime.Today.AddHours(17.75)` plus the hub, location, region and type. That ties the test to one seeded event sitting at that exact time and first in order, and to the current culture's date format. Instead I read `Store.Events`, keep the enabled ones, order by `TimeStamp` descending and take 10. Then I check that each rendered row starts with that event's `TimeStamp.ToString()`. This pins the newest-first ordering across the whole first page, not only one row. Ties in timestamp would not break it because only the time prefix is compared. The "1-10 of 58" pagination check stays as it is.

What the tests should pin down is unchanged in intent: one click per pick, en-US infinity rendering without leaking culture, and the first page matching the store's ten newest enabled events.